After a project is reopened, moving an existing link to another communication object in a device's application does not mark the device as unprogrammed. The programming data therefore looks current when it is not, and the device image is not rebuilt. Moving a link should always flag the device for reprogramming. Simply listing or reading a link must leave it marked as programmed.

In the CommunicationObject setter on the association, the code marks the device unprogrammed and calls CreateImage only when the cached `action` field is non-null. As the existing comment admits, in a fresh session nobody has called the action getter yet, so the field is null even though PersAssociation.Action holds the stored action. Moving the link therefore skips the whole block. I can't just drop the condition. Per the comment I'm writing, the object's list sets the same object again when it wraps its stored link, and that must not flag the device.

So before assigning, I record whether PersAssociation.CommunicationObject differs from the new value's PersComObj. The block then runs when the action is cached or the link actually moved. Inside, the cached field may still be null, so the Actions.Update call has to go through the IAssociation Action getter, which resolves the stored action. A test should persist a programmed device with one linked switching object, reopen the project, and check that listing the link leaves ApplicationProgrammed true. It should then move the link to another object of the same type and check that the flag turns false.